Nothing checks that the Reports menu produces the right figures. The existing report tests only print made-up grids. Several reports are also wrong today:

- The Tracking Report compares payments against the scheduled forecast instead of the budget that the Tracking view uses.
- The Spending and Tracking reports ignore the "report per budget period" option.
- The Budget vs History report writes its suggested period and actual amount into the wrong columns.
- A report that fails while refreshing brings the program down instead of saying so.
- A saved column layout can shrink columns below their minimum width.

Each report should give correct totals, and tests should guard them.

The report tests only exercise the printer against grids built in code. `WhilePreviewing` starts a timer that inspects and closes the preview, then calls the command and stops the timer afterwards. If the command throws, `timer.Stop()` is never reached and the timer keeps firing into the next test. I'll wrap the call in try/finally so the timer always stops and any captured error is still rethrown.

To test real reports I need a real budget, and I want it small enough that the expected numbers can be worked out by hand. The fixture is:

- a temporary file made with `BudDS.CreateBudgetFile`;
- `SetupDS` invoked by reflection, since it is non-public;
- a cheque account reconciled at 1000 sixty days ago;
- a Settings row in monthly periodicity with history mode on;
- three recurring categories: salary 2000 monthly, rent 800 monthly, groceries 50 weekly, each with its own heading and schedule;
- one cleared grocery payment of 45 ten days ago.

The test then opens the file through `FrmMain.CurrentDS`, much as a user would, and clicks the menu items under Reports.

Some reports read user settings, namely `SummaryOnly`, `ReportPerBudgetPeriod` and `PlanningColumns`. These persist between runs, so I capture them in field initializers, which run before the constructor body overwrites them, and put them back in `Dispose` along with deleting the file.

Reading results comes two ways. If the `DataPrinter` holds a `DataGrid`, the report was drawn from a grid and I take its cells. Otherwise I take the `DataTable` behind `grdReport`, formatting doubles as "0.##" so amounts like 216.67 compare as text.

All dates are relative to today, so the number of weekly grocery payments in any range shifts from day to day. Assertions must therefore be relations rather than fixed counts. Examples: the payment list total equals 2000 times the pays counted, and the close balance equals open plus movement. In the history, the food amount modulo 50 is 45, and tracking compares rent and salary as ratios. Fixed figures only appear where the calendar cannot move them: monthly budgets, where 50 a week is 50 × 52 / 12 = 216.67, and the current pay period's single salary and rent.

Writing these tests exposes real faults. The Tracking Report passes `EDataType.Actual` against `EDataType.ScheduledForecast`, but the Tracking view compares payments with the budget. Both the ranged and pay-period versions should use `EDataType.Payment` against `EDataType.BudgetHistory`. The Spending and Tracking reports hard-code `false` where `ReportPerBudgetPeriod` belongs, and should pass the extra preview options the other reports use. In the Budget vs History builder, `SuggestPeriod` is written to `Amount3` and the actual to `Amount4`. They belong in `Variation` and `Amount3`, which is where the test reads the " x 1 Month" text.

Two robustness fixes also apply. The preview's refresh should catch an exception and show "The report could not be produced: " with the message, instead of failing outright. A saved column width should never fall below the column's `MinimumWidth`.

Each test should pin down the key figure of one menu item:

- the budget totals and surplus;
- the draft budget's periodicity text;
- the by-account totals;
- the balance sheet against the payment list;
- the empty carry-over and debt reports;
- the per-category counts in "Total (n) Food";
- the pay period holding the 45 marked "√";
- the pay-period position splitting 45 paid from the remainder;
- arrears summing rent and food overdue;
- the account report balancing money in and out.

Every test must also confirm the preview shows at least one page.